When a world with a non-unit scale is written, read back and written again, as the layout assistant does, its luminaires come out brighter each round. The luminance should survive a read and write cycle unchanged, so that re-saving a scaled world does not alter its lighting.

Today the world writer multiplies each luminaire's source colour factor by the square of the world scale on each axis. A scale of 2 therefore multiplies each component by 4. ParseFile reads that bracketed luminance straight back into SourceColorFactors and does not divide the scale back out. The comment in the writer even says so. A world that is parsed and written again gets scaled a second time. I want ParseFile to divide the read vector by heliosWorld.Scaling.Pow(2.0d) so that the stored factor is the unscaled one. That keeps the file format and the writer unchanged. The alternative is to stop scaling on write, but that would change what the renderer sees in the files. The fix probably relies on Scaling already being set when the entity lines are parsed, and I still need to check that ordering. I'll also update the writer's comment. While I'm in the writer, I'll make it log and return false when an entity file fails to write, instead of carrying on silently.

The test should use a uniform scale of 2 and a colour of (1, 0.5, 0.25). It writes with WriteWorldFiles, then parses and rewrites with WriteWorldFileOnly, then parses again. It should assert that the single entity still has exactly that one colour factor. All the values are exact in binary, so a direct equality check is fine.